The admin view model that handles template selection and Excel/autoincrement import has grown hard to read. It carries locals that are assigned and never used: a string builder in the Excel-reading section, and error-message strings captured in several catch blocks. Template lookups store their result in a variable called TagNote. The autoincrement logic uses TagCount-style names that don't say which value is the step, which is the start number and which is the last issued number. I want this tidied so the code says what it does, with no change in behaviour.

Right now GetCardTemplate, GetCardTemplateACC, GetCardTemplateSql and GetCardTemplateAccDir each set ProjectViewModel.projectID from the selected project row and fetch a collection view of card templates. All but the first also push its CurrentItem into the matching selected-view property. Every one of them names that view TagNote, which has nothing to do with templates. A reader could easily think these methods deal with tag notes.

The autoincrement block has the same problem. It reads "Step" and "Number" through GetControlProp and reads the last issued value through GetAutoincrementID, keyed by "Field_" plus the DesignId. These land in TagCountIncrement, TagCountVal and TagCountNo. The comments next to them already explain the rule: 0 means nothing has been issued, so the configured Number is used; otherwise the next value is the last issued plus the step. The names should say the same thing, so I'll rename them step, start and lastIssued. The rule itself and both Add calls on tControl2 stay as they are. I'll also drop the extra .ToString() on the "Field_" concatenation, because that expression is already a string.

The dead locals are simpler. The StringBuilder colheaders sits in the "Reading excel and BarcodeColumn" region and is never read. Each catch block in the setters for SelectedView, SelectedViewAccDir and the one before the GetSqlTableNames notification copies e.Message into errMsg and then does nothing with it. Removing these assignments changes nothing at runtime. I'll keep the catch clauses and their Exception e declarations, so the control flow is exactly the same. Whether these blocks should report or log anything is a separate question, and this tidy-up won't settle it.

I thought about going further while I'm in here. The four GetCardTemplate methods are nearly identical apart from which project row they read, which DataEntryModel method they call, and which selected-view property they set. They could share a helper. But the ACC variant calls DataEntryCardTemplatesImport, and the plain variant doesn't set any selected view. A shared helper would need parameters for both differences, and that makes the change bigger than a rename pass. For now I'll keep each method as it is and only rename the local.

The edge cases here are all about keeping behaviour the same. The Convert.ToInt32 calls on Step and Number still throw on blank or non-numeric values, as the existing comment says. Renaming doesn't change that. The GetAutoincrementID call must build exactly the same key, so the concatenation has to produce the same "Field_" plus DesignId string. It does, because the DesignId part is still item["DesignId"].ToString(). All the renamed variables are local, so nothing else in the project should refer to them. Still, I'll build the project to confirm no other reference to TagNote or the TagCount names breaks.

A test should pin down the autoincrement rule. With a stored last value of 0, AutoValue should equal the configured Number. With, for example, a last value of 100 and a Step of 5, it should be 105. The key passed to GetAutoincrementID should be "Field_" followed by the DesignId. For the template getters, a test should check that each still returns the view from the right DataEntryModel method. For the three that set a selected view, it should also check that the selected view equals the view's CurrentItem.